The client's master-data linkage does not know about several tables the server now sends: achievement groups and their rewards, enemy attribute groups, quest boosts, quest exemptions, quest rankings with their items, rank categories, rewards and reward details, quest schedules, and quest wave enemy summons. When these tables arrive, nothing resolves them by name and nothing iterates over them, so their cached data is never available or refreshed. Features that rely on these masters, such as ranking events, scheduled quests and summon waves, cannot read their data. Every one of these tables should be registered and reachable like the existing masters.

The linkage class holds one readonly `Tables.*` instance per master table. It exposes them in two ways: an enumerator that yields each instance, and `GetValueAtGeneratedCode`, which maps a snake_case table name such as "vip_rank_reward" to its instance and returns null for any name it does not recognise. The model side is being extended at the same time. Its builder list and name switch gain "achievement_group", "quest_ranking", "quest_wave_enemy_summons" and the other new tables. Updates probably look tables up by name, for example when `MasterUpdater` merges fetched rows into the caches through `MasterLinkage.Replace`. If so, a new table would hit the null return and its rows would never reach a cache.

The fix is to add the twelve tables in all three places: a field, a `yield return` in the enumerator, and a case in the name switch. These three must stay in step, because a table that is enumerated but cannot be found by name, or the reverse, fails in a quiet way. I am following the existing hand-listed pattern and not switching to reflection or a dictionary built at startup. The rest of the class is written in this explicit style, and the model-side builders use the same style, so keeping both the same makes drift easy to spot. I am adding the new entries after `VipRankReward`, not in alphabetical order. Order should not matter for name lookup. Whether anything depends on the order of enumeration still needs a look.

The name strings must match the model switch exactly. A typo there would fail just as badly as leaving the table out. The builders also gain "jukebox", and I still need to check whether a linker for that table already exists or is missing here. Each `Tables.*` type I reference has to exist with the usual linker shape. The response-side `Model.AchievementGroup` is separate from the master `Model.Master.AchievementGroup` and is also changing. I need to make sure the linker binds to the master model, not the response class.

A test should do three things. First, it should resolve each of the twelve names through `GetValueAtGeneratedCode` and check that the result is non-null and is the same instance as the matching field. Second, it should check that the enumerator returns each of these instances exactly once. Third, it should check that every table name the model builder knows also resolves to a linker here, which would also catch the jukebox question.